When the ice cream mini-game's default BGM clip can't be found, the scene plays no music and only logs "Not found music". It should fall back to the loading screen's background music so the game never runs silent when the expected track is missing.

Right now, if bgmAudioSource.clip is null after resolving defaultBgm, the code only writes a debug log and never calls Play, so the scene stays silent. The loading system component, SolmerenLoading, is already present in the setup and is the natural place to keep a shared fallback track. So I'll give it an AudioClip field, wire it in the scene builder from Resources under Audio/Bgm/bgmLoading, and in the else branch look up the loading controller with FindObjectOfType and take its clip. I'll import it under an alias to keep the name clear in this namespace.

Edge cases: the loading controller may not exist, or its bgm may be null. In either case I still call Play, which probably does nothing useful with no clip, but it avoids another branch. A test should check that a missing default clip picks up the loading controller's bgm and starts playback, and that a missing controller doesn't throw.